Code that handles a data object through its wrapper class in the codec has no way to read which frame of its image the object is. Frame-handling code needs that number, counted from 1. A read on an object that carries no frame number should fail the same way other required reads fail, not quietly return a default.

The wrapper already exposes typed properties such as the modality GL transforms. Those go through ReadItems and WriteItems on sequence tags, and its tag constants sit at the top of the class. Nothing reads the private frame-number attribute 0x2001107C, which is where frames carry their number. Frame conversion elsewhere now sets that tag as a single UInt32 when it builds a frame from an image. So the wrapper needs a matching reader. I add a FrameNumberTag constant with the same value the frame utilities use and a get-only FrameNumber property. It reads the first UInt32 through DAIUtil.GetUInt32Value and casts it to int.

The property checks HasAttribute first and otherwise calls Fail<int>(). That way a missing tag is reported as an absent required value rather than read as 0, which could pass for a real but invalid frame number. I leave out a setter because writing the number belongs to the conversion code. A test should cover three cases: a frame built with number 3 reads back 3, a frame built with number 1 reads back 1 (numbering starts at 1), and a plain image without the tag makes the read fail.